In the electricity load profile ("Stromgang") of the simulation results, the consumer view leaves out the electricity drawn by central chillers. It stacks the other consumers, the heat pump, the heating rod and the electric boiler. Where chillers run, the stack therefore falls short of the electricity-demand line, and users cannot see or select what the cooling costs in electricity. The chillers' power draw should show up as its own selectable consumer in the Stromgang, with a German label and the cooling colour. Once it is included, the consumers should add up to the electricity demand in every hour.

The result loading in GangErgebnisLaden fills the heat profile, sets the grid import as the only supply item of the Stromgang, and builds the autarky series. The consumers of the Stromgang, meaning d.Stromgang.Verbraucher and the matching Ganglinienreihe entries in d.Stromgang.Reihen, are probably set up before this method runs, and only when there is an electricity side at all. In Stromgangbild, the consumer mode stacks every series whose key is in g.Verbraucher, appears in the `quellen` dictionary and is selected through `zusatz.Steht`. That dictionary has entries for WAERMEPUMPE, HEIZSTAB and ELEKTROKESSEL, each summed from REIHE_ERZEUGERSTROM plus the generator prefix. There is no entry for the chillers, so their electricity never enters the stack, even though the simulation writes it as REIHE_KAELTESTROM series. That is why the stack falls short of the demand line whenever cooling runs.

The fix has two parts that must agree on one key, so I introduce a constant GANG_KAELTE_ZENTRAL alongside GANG_SOLARTHERMIE. In GangErgebnisLaden, right after the grid import, I append a new Ganglinienreihe with that key and a new resource label SIMERG_GANG_KAELTE_ZENTRAL. Its "present" flag is true if any series from Mit(REIHE_KAELTESTROM) has a positive sum. I also append the key to Verbraucher. Both collections are lists, so I use Append(...).ToList() and do not mutate them in place. In Stromgangbild I add the entry for the key, with b.Summe(REIHE_KAELTESTROM) and Farbrolle.KAELTE. This assumes Farbrolle has a KAELTE role, which the cooling charts probably already use. I still need to confirm that, and to add the resource string.

The code points to an alternative: treat each chiller as an ordinary generator under REIHE_ERZEUGERSTROM with its own prefix. The cooling plants, however, write their own REIHE_KAELTESTROM series, and the Stromgang only needs their total as one consumer. The cooling profile already breaks it down per machine (the "KM A"/"KM B" series). A single aggregated series keeps the Stromgang legend short. Because b.Summe sums over the prefix, it covers any number of chillers.

For edge cases, I only append when Verbraucher.Count > 0, because without an electricity side no consumers are set and the Stromgang has nothing to stack onto. Adding a lone consumer there would create a half-built profile. A result with no chillers still gets the series, with Vorhanden false, which matches how the other consumers are probably flagged. If GangErgebnisLaden could run twice on the same data, the key would be appended twice. I should check that it runs exactly once per result, since the method's documentation already assumes it fills fresh data.

The documentation comments on GangErgebnisLaden and Stromgangbild need updating to name the chillers' electricity among the consumers. Otherwise the selection UI should pick up the new series through d.Stromgang.Reihen without further changes, though that is worth a look.

The test belongs in the existing scenario that has chillers "KM A" and "KM B". First, the KAELTE_ZENTRAL series of the Stromgang should be marked present. Second, and more important, the Stromgang drawn in consumer mode with all series selected should have a last stacking series that equals the hourly electricity demand (STROM:BEDARF) in every one of the 8760 hours, to nine decimal places. That checks the consumers together cover the demand, which is exactly the gap described in the task.